Several spots in this SSH transport code cast `FieldType` and `CertStoreType` members to `int` where the value is already usable as it is. This happens when reading result-set columns through `results.GetValue` and throughout `ParseCertStoreType`. The casts add noise, make the code look as if a conversion were happening when none is, and probably trip redundant-cast warnings. I want these call sites and return statements written without the casts. Nothing about what is read, mapped or returned should change, including the fallback to the user store for unknown or null input.

Right now three readers pull columns out of a result set with `results.GetValue(index, (int)FieldType.X)`. One reads the SHOW CREATE definition in column 2. One reads the charset name/value pairs in columns 0 and 1. One reads code page id and name from columns 2 and 1. Separately, `ParseCertStoreType` compares its string input against a fixed set of store names with `PathHelpers.EqualsIgnoreCase`. It returns `(int)CertStoreType.Something` for each match, and `(int)CertStoreType.User` when nothing matches or the input is null. Every one of these casts goes to `int`.

The method is declared to return `int`, and the plan is to return `CertStoreType.User` and the rest directly. That only compiles if those members are already `int`-typed constants rather than enum members, because an enum never converts to `int` implicitly. So before touching anything I need to confirm how `CertStoreType` and `FieldType` are declared. I expect static classes of `const int` values, in which case every cast here is a no-op that just obscures the code.

For the `GetValue` calls there is a second thing to check: its overloads. If `GetValue` takes an `int` and `FieldType` members are `int` constants, dropping the cast changes nothing. If there are separate overloads for `int` and for some other parameter type, removing the cast could change which one is picked. So I want to see every `GetValue` signature on the results type before deciding. Since no other file needs to change, the existing declarations have to already accept the uncast values. The compiler will tell me quickly if that assumption is wrong.

I'd rather remove the casts than keep them, or change the return type of `ParseCertStoreType` to a named type. Its callers presumably consume an `int`, and changing that would ripple outward for no gain. Leaving the casts keeps a misleading signal that a conversion is happening. Stripping them is the smallest edit that makes the code say what it does.

The edge cases are the ones whose behaviour must stay fixed. A null `value` must still fall through to the user store. An unrecognised string must still return the same default. The matching must remain case-insensitive across all sixteen names, including the underscored ones such as `PEMKEY_FILE` and `SSHPUBLIC_KEY_BLOB`. In the readers, the `?? 0` fallback for a null code page id and the null checks before `AddJavaCharsetMapping` and `AddCodePageMapping` stay as they are. The empty-definition check that throws "Unknown store procedure '{0}'." is also unaffected.

A test should pin down the mapping of `ParseCertStoreType`. Every accepted name in mixed case should come back as the matching constant, and null and garbage input should both come back as `CertStoreType.User`. For the readers, it's worth a check that a result set with known string and integer columns still populates the charset and code page maps with the same entries, and that a routine with an empty definition still raises the unknown-procedure exception. Beyond that, a clean build with no new warnings is the main evidence that the casts were truly redundant.